In the PosInventory controller, the local variable that holds the message text for the confirm dialog is named `msg1` in three places: the "not a number" input error and the two "no permission" checks on cashier right 8. The trailing "1" suggests a second message that never exists, which makes these handlers harder to read. The variable should be named plainly and consistently, with no change in behaviour or in the text users see.

Each of the three blocks does the same thing. It sets a string to a fixed Chinese message, creates a `PosTrade.View.FrmConfirmDialog`, calls `SetInit(msg1, false)`, shows the dialog, and then returns: plain `return` in the catch handler, `null` in the quantity-change path, and `-999` in the other right-8 check. No `msg2` or other numbered message sits beside `msg1` in these blocks, so the suffix tells the reader nothing. Renaming to `msg` is the smallest fix. I am not pulling the three blocks into a shared helper here. That would be reasonable later, but this task is only about naming, and it should stay a mechanical edit that is easy to review.

The main risk is a name clash. In the second block the variable is declared at method scope and assigned inside the `if`, so I need to make sure no other `msg` exists in that method. The same goes for the catch-block and if-block scopes in the other two methods, since C# rejects a local that shadows another local. The dialog variable `FrmConfirmDialog1` stays as it is. There is no new behaviour to test. A build that succeeds, and the same dialog text and return values on the permission and bad-input paths, are enough to confirm it.